Several UI test classes for the product registration wizard each carry their own copy of the same navigation steps. Each copy starts at the action page, picks one option and presses Next. Several also repeat the same pair of steps that types a test email and password into the login page. The copies differ only in the option name, so they drift easily and make the tests noisier than the behaviour they check. I want each test to reach an option's page, or sign in, through one shared way that every test class uses. After that, the tests should read as the scenario alone and behave exactly as they do today.

Today this serial-number test class has a private Login helper. It gets the action page from Ui.ActionPage, checks optActivateSerialNumber, clicks btnNext, enters the serials into txtSerialNumber and clicks btnNext again. It also has a private SignIn that types "user@example.com" and "secret" into txtEmail and txtPassword. SerialPageKeepsWhatCannotBeActivated does the first three navigation steps inline instead of calling Login, because it wants to stay on the serial page and try several inputs. The same "pick option, press Next" pattern lives in the file tests as FilePage and in the search tests as SearchPage. The email/password typing is written out inline in at least two other tests.

The cause is simply that no shared helper exists for these steps. The Ui class already holds ActionPage, Find, Click, Type and the dialog helpers, so that is where they belong. I'll add an OptionPage that takes the radio button name, returning the form after Next. I'll also add a SignIn that types the fixed credentials. I considered keeping per-file wrappers like FilePage that call the shared helper. But a one-line wrapper around a named option adds nothing, so callers will pass the option name directly. Login stays private here because the serial entry step belongs to this file only. Its body shrinks to OptionPage plus the serial typing.

Everything else follows from that. The three SignIn callers in this file switch to Ui.SignIn. SerialPageKeepsWhatCannotBeActivated opens its form through OptionPage("optActivateSerialNumber") directly, since its loop sets txtSerialNumber itself. The file and search test classes drop their private helpers and call OptionPage with optActivateFile and optSearchForLicenses. The two inline credential blocks elsewhere become Ui.SignIn. I should check that no other test still references the removed private helpers, or the build breaks.

No new test is needed, because this changes no production code. The existing tests are the check. They should pass unchanged, still landing on the same pages (pageLogin, pageActivateComplete and so on) and seeing the same dialogs. The one thing to keep exact is the order of steps: check the option before clicking Next, so each test still reaches the page it did before.